When I clear a record's animal or enclosure picture, or open a record with no pictures right after one that had them, the old pictures stay in the picture boxes. A record with no stored picture paths should always show empty boxes, because a leftover picture looks like it belongs to the wrong animal.

The open-record code for each list (amphibians, invertebrates, reptiles) checks the animal and enclosure paths. It sets ImageLocation when the first branch applies and sets Image to null only in the else. That pairing evidently does not always blank the box when a path is empty. I still need to look at the exact condition of that first branch. I will make the blanking depend directly on string.IsNullOrEmpty of the stored path rather than on being the else of the load branch.

The clear-picture handlers set ImageLocation to string.Empty, which probably does not drop an image already loaded. So each handler also sets Image to null itself, and the amphibian and invertebrate handlers probably need the same treatment as the reptile one.

The test should check two things. After clearing record 0, both boxes show no image. After opening record 1, which has pictures, and then reopening record 0, both boxes are null again. ImageLocation loads asynchronously, so the test has to wait, with a bounded poll, until record 1's images actually appear before switching back.